Bookmarks assigned through this property are lost. Reading the property right after setting it does not return the bookmarks just set, because the getter and setter use different stored keys. Setting bookmarks should round-trip, so the getter returns what was assigned.

The getter reads the stored names from the "BookmarkNames" key and rebuilds bookmarks from them, returning null when nothing is stored there. The setter writes the projected names, value?.Select(b => b.Name), under "Bookmarks" instead. So a set value goes somewhere the getter never reads, and the getter keeps returning null or stale names. The existing comment in the getter even points out the mismatch.

I could change the getter to read "Bookmarks", but "BookmarkNames" describes the stored string array more accurately, and other code that reads this key probably expects that name. That still needs a look. So I'll make the setter write "BookmarkNames" and update the comment to say both sides use the same key. A null value still stores null, and the getter then returns null. A test should set a few bookmarks and check that the getter returns matching names, and also that setting null reads back as null.